The derived request model's snake_case payload copies every field of the base model by hand and then adds cnpj, cpf and pais. Any field later added to or renamed in the base payload must also be edited here, or the two drift apart. The derived payload should reuse the base fields and add only its own three.

Today the base `InSnakeCase` returns an anonymous object with nine snake_case keys, from codigo to versao_do_sap. This override builds its own anonymous object with the same nine keys plus cnpj, cpf and pais. An anonymous object cannot be extended, so calling `base.InSnakeCase()` gives the override nothing it can add to. That is the reason for the duplication. The fix is for the base to return a `Dictionary<string, object>` with the same keys. The override then casts the base result, sets its three extra entries and returns the dictionary. The declared return type stays `object`, so callers' signatures do not change.

The cast assumes the base always returns a dictionary, so an override in between that returned anything else would break it. I still need to check that whatever serializes these payloads writes a dictionary with the same key names and null handling as it did for the anonymous object. A test should serialize both models and assert the exact key set and values: nine keys for the base and twelve for this one.